The assignment editing code in the main form is hard to read and maintain. It misspells names ("Assingment", "Til", "doze"). It reads the assignment id and picks the documents tab by bare numeric indexes. It stores plain integers in object variables and converts them twice. It keeps an unused result variable and using directives that nothing needs. The weight formatting helper is named after one label even though the reports call it too. I want this tidied so the code reads clearly, while the dialogs, filters, labels and saved data behave exactly as they do now.

The code works today, but it is awkward to read. clearAssingmentEdit fills the assignment edit panel from the selected shipment. It maps the shipment type to a range of variant ids, held in assignmentVariantFrom and assignmentVariantTil, and filters dsBalance.Variant with them. The culture and class ids are read into object variables with a DBNull-to-0 ternary. Each is then passed through Convert.ToInt32 again for the zero check, and a third time into a throwaway int for the RowFilter. The weight limit label is built with lblDocAssignmentEdit_weightUpBound_Changed, a name that only fits one caller. The report code uses the same helper for weight and dose. Several places read the assignment id as Cells[1], and the finish methods set tabControlMain.SelectedIndex to 1.

None of this is a behaviour bug, so this is a readability pass. Every edit has to be neutral. The spelling fixes are straightforward renames. clearAssingmentEdit becomes clearAssignmentEdit, along with its call site in the setup code and the comment near the weight check. assignmentVariantTil becomes assignmentVariantTo and doze becomes dose. For the culture and class ids I type the locals as int. Both branches of the ternary already produce int, so nothing changes except that the later conversions go away. The RowFilter strings end up as the same "id = n" text. The int rowsAffected from ExecuteNonQuery is never read, so I drop the variable and keep the call. Microsoft.Win32 and System.Drawing.Printing look unused here, and the compiler will confirm that once I remove them.

For the magic indexes I use named values rather than the column name strings that the surrounding code also uses, such as "AssignmentCol_weight". The other assignment grid reads in the project go by position too, including the key handler and selection code in the other form file. An enum value, PageDocsAssignmentColumns.assignId, keeps those reads consistent and makes the intent clear. The same goes for ETabControlMainTags.DocumentsTag, which sits alongside the existing ETabControlDocTags. I still need to check that assignId is 1 and that DocumentsTag is 1. Otherwise the save and delete paths would pick up the wrong id or open the wrong tab. I am leaving the shipment id reads at Cells[1] for now.

Renaming the formatting helper to FormatWeight affects every caller. The report builders in the other file use it for both assignWeight and assignDose, so they have to be renamed at the same time or the build breaks. The method definition lives elsewhere and needs the new name too. The output must not change: the "* Не более … кг" text and the report lines should come out identical.

There are a few edge cases. When a shipment's culture or class is DBNull, the typed local still becomes 0 and the full table is still bound. The range for type 7 still runs from 7 to 10. The delete path still steps to the next row and falls back to the previous one when the id is unchanged, and it now reads the id through the named index at each step. Since the id cast is written out in several places, I will look through the project for any remaining Cells[1] reads on dgvAssignment so that none is missed.

A test should pin down that nothing changed that a user can see. It should open the assignment editor for shipments of each type and check the variant list, and use shipments with and without a culture and a class. It should check the weight limit label for a new assignment and for an edited one. It should save, copy and delete an assignment and confirm the correct id is used and focus comes back to the documents tab. It should also rebuild a report and compare the formatted weight and dose strings with what they were before.